Stage 3-12 is a tutorial stage, but the test harness has nothing to load as its tutorial asset, so the tutorial flow cannot be exercised. I want playing 3-12 to behave like the real tutorial. A window first appears and holds the board still. The clock does not run and drags do nothing. Once that window is closed, a guide appears that only accepts linking the bottom row's first three panels, left to right. Finishing that link scores, removes the guide and records the tutorial step as done.

The scene table registers scenes such as Game and Maintenance, each building its objects in code. Nothing registers an asset under "Tutorial/Tutorial3_12". When the game loads that tutorial by resource path it probably gets nothing, so a 3-12 playthrough never shows the window or guide. I want to register a factory with Resources for that path, next to the Game scene registration, and have it build the tutorial object tree.

The Tutorial component keeps its steps in a private stepList of a non-public nested tStep type. I can't construct those directly. I create them through reflection and fill in each step's object and animation. The first step is the window and gets an Animation. The second is the guide, with no animation. The guide carries a TutorialStep with isDragOrderLimit on and dragPosList set to (0,0), (1,0), (2,0). That should make the game reject other paths and the right cells in a different order. I build everything under an inactive "Resources" holder so it stays a dormant template. Anything that instantiates it then gets a fresh copy, and Tutorial's startup does not run on the template. Whether instantiation activates the copy still needs a check against the engine's Instantiate.

The test should play 3-12 and check the window is present. Dragging the three cells while it is open should leave the time label unchanged over two seconds and the score at 0. After tapping Tutorial.StepClose, the window should be gone and the guide present. A shifted path (1,0 to 3,0) and a short one should not score. The correct path should give 40, remove the guide and set the tutorialStep + 12 pref to 1.